The selection form for DozvolaVoziloTip raises its DataSelectedDozvolaVoziloTip event through a private helper named OnDataSelectedStraniJezikRazina. That name belongs to a different catalog, and it misleads anyone reading the form. The helper's name should match the entity and event it serves.

Right now the form, on confirming a non-null focused row, calls OnDataSelectedStraniJezikRazina(data) and then closes. That private method takes a DozvolaVoziloTip and invokes DataSelectedDozvolaVoziloTip with a null-conditional call, so nothing is raised when there are no subscribers. The behavior is correct and only the name is wrong. It refers to an unrelated catalog, probably left over when the form was created from another one. The same mismatch appears in the protocol catalog's ProtokolVrsteTroska helper, which I'm fixing in the same pass.

I'm renaming the method to OnDataSelectedDozvolaVoziloTip to match the event, following the On-plus-event-name convention. I'm not inlining the invoke at the call site, which keeps the helper pattern consistent across the catalog forms. The method is private, so the only other place to update is the call before this.Close(). I still need to search the file for any other call to the old name. No behavior changes, so a compile plus a quick check that selecting a row still raises the event before the form closes is enough.